The camera profiles dialog reads lens information from the general INI file's lens-data section. Lens data should come from the application's dedicated lens data settings instead, so the dialog uses the same lens definitions as the rest of the program and stays consistent when they change.

Right now, when dlgCameraProfiles has a lens name, it takes the lens-data section from INI.File.LensData. It then calls KeyExt on the trimmed lens name with an empty default. If the result is empty, the dialog goes down its fallback branch. The trouble is that this ties the dialog straight to the INI file. Lens data is meant to be managed through c.g.LensDataSettings, so I switch the lookup to c.g.LensDataSettings.LensData(). The rest stays the same: the result is still an INI.Section, it is still queried with KeyExt, and an empty result still means no lens info.

I also add a private _Tiff field set to Nothing, next to _Picture. This matches the Tiff fields I am also adding to other controls. It is not used yet, so it changes nothing. Before relying on the new lookup, I need to confirm that LensData() never returns Nothing, because the code calls KeyExt on it right away. A test should check that a known lens resolves through the settings, and that an unknown lens falls through to the empty-string branch.